The jump-into-hole character state is hard to read. The local that holds the angle from the character to the hole is called `_180lookDirAngle`. That name hints at a 180-degree offset or range, but the value is simply the direction toward the hole. The run-mode clamp also converts radians to degrees with a bare magic number that only a trailing comment explains. The behaviour should stay exactly the same, but the names and constants should say what they mean, so that whoever next tunes the falling and jumping animations does not misread the angle logic.

Right now the state computes one angle with `AnimationMathUtil.GetLookDirAngle(character.visiblePosition, targetHoleObject.transform.position)` and stores it in `_180lookDirAngle`. In the GetPushed, JumpActive and FallPassive modes it clears the animation player, picks an animation, and sets `lookDirectionAngle` to that value. In Run mode it clamps the current look direction so it stays within `maxAngle` of that same angle. `maxAngle` is `Mathf.Atan((radius.value + -3) / distanceFromCenter)` multiplied by the literal 57.29578f, with a `// Rad2Deg` comment next to it.

Nothing is broken here. The problem is readability. The `_180` prefix suggests the angle has been flipped or wrapped, and a reader could reasonably think the character faces away from the hole. It doesn't: the angle is measured from the character toward the hole. I'm renaming it `angleToHole` at every use, which covers the three assignments and both Run-mode uses in `DeltaAngle` and the final sum. I'm also replacing 57.29578f with `Mathf.Rad2Deg`. That constant is the same conversion, so the trailing comment is no longer needed. I'm not changing anything else, because rewriting the clamp math would turn a rename into a behaviour change.

The same kind of cleanup is going into several sibling systems in this pass. `ForceBufferForce_ToHole` gets `Mathf.Rad2Deg` in place of `180.0f / Mathf.PI`. Vague or misleading locals are also renamed, such as `sceneParam` to `fallingBody`, `targetManager` to `visualTargetState`, `worldExtens` to `worldExtents`, and `toHole` to `holeOpenState`. In `LineGraphGroupTransfer`, the output-side branch reused the name `newInputIndex` for an index taken from `openOutputObjects`, so it becomes `newOutputIndex`. The value it assigns is unchanged.

I'm checking a few edge cases. The `maxAngle` result may differ in the last float bit depending on how `Mathf.Rad2Deg` is defined, compared with 57.29578f, but that is far below anything visible. The behaviour when `distanceFromCenter` is zero or `radius.value` is below 3 doesn't change either. A regression test should pin down that each jump mode still sets `lookDirectionAngle` to the angle toward the hole. It should also check that in Run mode, with radius 7 at distance 4, the look delta is still clamped to about ±45° around that angle, as the existing comment describes.